The spinning-object script keeps its rigidbody in a public field whose name is misspelled (`myrigidybody2D`). That makes the code harder to read and search. It is part of a wider cleanup of typo'd and unclear names across the scripts. The field should get a correctly spelled name, and the spin behaviour must stay the same.

RotateObject holds a public Rigidbody2D named myrigidybody2D. Start fills it with GetComponent<Rigidbody2D>() if nothing was assigned. FixedUpdate writes rotationSpeed into angularVelocity on every physics step, so collisions cannot slow the spin. The only problem is the misspelled name. Related cleanups elsewhere rename mRG, spriteSWORDCADE, DestroyObsject and the lol fields, so I'm renaming this field to myRigidbody2D to match and leaving the logic alone.

The catch is that the field is public and serialized. Unity stores serialized values by field name, so any prefab or scene that dragged a Rigidbody2D into this slot loses that reference after the rename. Start's null fallback probably covers this whenever the rigidbody sits on the same GameObject. It would not cover a rigidbody assigned from another object. Adding FormerlySerializedAs("myrigidybody2D") would keep those references, so I need to check whether any asset relies on that before deciding. I also need to search for other scripts that reference the old name. A quick check in play mode should confirm the object still spins at rotationSpeed and that the field is still filled.